Decoding an Impinj parameter can go wrong when the bytes after its known fields are not a valid custom parameter, for example when one is missing or runs past the parameter's end. Decoding should stop cleanly there and leave those bytes for the enclosing parameter, with no hang or misplaced cursor.

In this decoder, the loop that runs while cursor < param_end decodes trailing custom parameters. It only handles the case where decoded_custom comes back non-null but AddCustomParameter refuses it; then it rewinds to old_cursor2 and breaks. When the decoder returns nothing, the loop just goes round again. If the cursor did not move, it probably spins without end. If the decoder advanced the cursor before giving up, the loop carries on from a position inside a bad parameter.

I will treat a null result the same way as a rejected one: rewind the cursor to old_cursor2 and break. I could throw, as the earlier incomplete-message check does, but rewinding matches the existing rejection path and hands the bytes back to the enclosing parameter. The same loop appears in sibling Impinj parameter decoders, and they need the same branch. I will also update the comments. A test should feed trailing bytes that do not decode to a custom parameter. It should check that decoding returns, that the known fields are filled in, and that the cursor sits at the start of those bytes.